Several test classes each keep their own private helper that counts how often a string was printed by the game's "look" output. The copies are identical, so any fix has to be made in every file. They also miss text that the game wraps over more than one line, because they only match when the whole string sits on one line directly before the " @" marker. Tests should count printed text the same way everywhere, and a wrapped string should count as one printing, so that longer messages can be checked reliably.

Right now this test class, the main game test class and the multiplayer test class each define a static `Count(screen, text)`. It escapes `text + " @"` and counts the regex matches in the captured console output. Each look prints a string twice, once for the text and once for its shadow, which is why the assertions expect 2, or 4 when two looks land in the same slice. The match only works if the printed text and " @" are adjacent on one line. When the game wraps a long string, a newline sits inside the text and the literal pattern no longer matches, so such strings cannot be counted.

The cleanest fix is one public `Count` on `GameDriver`, next to `Play`, which already captures the output. Every test file then calls `GameDriver.Count` and drops its private copy, and the files that needed `System.Text.RegularExpressions` only for that helper no longer need the import. I could patch each private copy in place, but that keeps three copies that would drift apart again. Moving the helper into the driver matches how the screen text is produced in the first place.

For the matching itself, I first join wrapped lines in the screen text. Each run of spaces or tabs followed by an optional `\r` and a `\n` becomes a single space, unless the line ends in `)`. My reading is that a line ending in `)` closes a complete look entry after the " @" marker, probably its position, so those line breaks must stay or separate entries would run together. Then I match the escaped text, then optional whitespace, then " @". That allows trailing spaces left over from a wrap just before the marker. Both `\n` and `\r\n` output are handled. One edge case remains: a wrapped line whose visible text happens to end in `)` would not be joined. Plain menu and HUD strings rarely end that way, but it is worth remembering. Because a wrap is always turned into exactly one space, expected strings must be written with ordinary single spaces between words.

The same tidying applies elsewhere. Another test file has its own `PlayGame`, which redirects the console and runs a custom game subclass. That should go through `GameDriver.Play` by passing the game instance in, so storage setup and console capture live in one place. Other callers of the old private helpers still need a look. Since the replacement joins wrapped lines and is looser about trailing whitespace, I'll check that single-line strings such as "Resume", "Restart Game?" and the options labels still count exactly 2.

The tests should pin down that every existing assertion keeps its count under the shared helper. That includes the substring-based counts in the multiplayer join test, where the screen is split at "Wave: 1". There should also be a case where a long message, such as "Multiplayer games require at least two players.", is counted correctly even if it wraps, since that is the behaviour this work exists to make dependable.